The OSC port validation test only checks the invalid flag. It never checks that an out-of-range port actually raises a warning in the session, or that the warning goes away once a valid port is given. We need coverage that pins down this user-visible feedback so it stays working.

Right now ValidationReportsBadPortsAndAddresses creates the ValidatePort node and feeds it 65536, -1 and 4444, asserting only on the out bool. In a program the node would also surface a warning, and that warning is registered under whatever app host is current while the frame runs. The test never makes a host current. So, probably, no warning region can be observed, and the test can't tell if warnings are emitted at all. I make AppHost.Global current with a using scope around the test, the same way a running program would.

Then I update with 65536 a second time and check the warning after that. This checks that a warning raised on a repeated invalid frame is still present, not just one raised on the first frame. I assert that Warn's Active collection holds a warning with the message "Invalid Port: 65536". After the valid 4444 update, I assert that nothing in Active starts with "Invalid Port", so the warning is cleared. The IP address part stays as it is.